When an offer product has boundary indexes, the segment slice recorded for each boundary comes out empty. The end of every slice is the smallest boundary origin in the whole product, not the next boundary after it. Later code reads the first segment of each slice, so empty slices break it. Separately, if the same (Origin, Destination) pair appears twice within one PQ, it is added to the list twice, and the dictionary built for the next PQ then throws on the duplicate key. Each boundary should get the segments up to the next boundary, or up to the end, and each pair should be recorded only once.

Today `offerEnd` is computed once per offer product. It is the minimum `Origin` across all `BoundaryIndexes` plus an appended `(FlightSegments.Length, 0)` entry. With origins 3 and 1 over 5 segments this gives 1 for every boundary. The boundary at 1 then takes `Take(0)` and the one at 3 takes `Take(-2)`, so both slices are empty. The appended entry only matters when there are no boundaries, and then the inner loop does not run. The comment already says each slice must be non-empty, so the current value is simply wrong. I'll move the computation inside the boundary loop and filter to origins strictly greater than the current one before `MinBy`. The appended `Length` entry then makes the last boundary run to the end. With 3 and 1 over 5 segments, 1 gets 1..3 and 3 gets 3..5. Using strictly greater also handles two boundaries that share an origin with different destinations.

The second issue is the duplicate check. `dict` is built from `flightSegmentPIdsList` at the start of each PQ, but nothing is written to it after a pair is added. If a pair shows up twice in the same PQ, whether in two offer products or twice in one, it is appended twice. The next PQ's `ToDictionary` then throws. Rather than rebuilding the dictionary after each add, I'll write each new pair into `dict` right after appending it to the list, which keeps the two in step cheaply.

One edge case: a boundary whose `Origin` is at or past `Length` leaves nothing after the filter. `MinBy` on that empty sequence probably throws, so whether such input can occur needs a look. Tests should cover the 3-and-1-over-5 case giving non-empty slices 1..3 and 3..5, and a pair repeated within one PQ being recorded once without the next PQ throwing.